Callers of the shared easing library name the same curves in many inconsistent ways: SINE_IN_OUT, OutElastic, InQuad, EaseInBack, EaseOutBack, backin, easeOutBack, EaseInSine and others. This makes calls hard to read and easy to get wrong. Every call site should use one consistent, family-first naming convention for ease curves.

In PipeReceptacle, the two ActionInterpolateVec3 tweens move and scale _go over 0.5f using Ease.SINE_IN_OUT, which is the screaming-snake spelling. Elsewhere the same kind of curve is called OutQuad, EaseOutBack, easeOutBack or backin. The ease names are now being unified into one PascalCase convention that puts the family first and the direction second: SineInOut, QuadIn, BackOut, ElasticOut. So each call site needs its old name mapped to the matching new one. Here SINE_IN_OUT becomes Ease.SineInOut, and the positions, durations and m_UpdateValue callbacks stay as they are.

I am renaming at the call sites instead of keeping old aliases. Aliases would keep the clutter and let new code pick any spelling. The mapping has to keep the same curve. For example, EaseInBack must become BackIn, not BackOut. Other files using the removed names probably still need updating, so I should search for every Ease. reference, fully qualified ones included. A compile check is the main guard. A small test that each renamed ease gives the same values at a few sample t points would pin down behaviour.